The P/Invoke declaration of RT_FieldMap_get_name_by_idx names its index parameter "dix" instead of "idx". The sibling RT_FieldMap_get_id_by_idx already uses "idx". Fix the typo so the declarations read consistently and callers using named arguments see the expected name.

The extern declaration for RT_FieldMap_get_name_by_idx takes a nint handle, a uint index and an out nint name. The index is spelled "dix", while the neighbouring RT_FieldMap_get_id_by_idx spells the same parameter "idx". It is a plain transposition typo. It makes no difference to marshalling, because P/Invoke binds by position and type, and the entry point stays RT_FieldMap_get_name_by_idx. Only the parameter name changes. The types, the I1 bool return marshalling and the EntryPoint attribute all stay as they are.

The same typo was probably copied across every per-toolchain binding class (win32, win64, debug and release variants), so I fix each of those too rather than just this one. Any caller passing "dix:" as a named argument would break, but these externs are private or internal, so probably nothing outside the class uses them. That is still worth a quick search. No behavioural test is needed. A build that compiles is enough, plus a check that no other "dix" spelling remains.